The UI utilities file imports several namespaces it probably no longer uses, among them the DataWindow viewers, Workflows, Datastore client and licensing data. As new report-editing and data-window proxy types are added, stray imports like these risk ambiguous names. The file should import only what it needs and build cleanly.

This file in Velneto.LandeTor.UI.Utils brings in Velneto.LandeTor.DataWindow.Viewers, UI.Main_Components.Workflows, Datastore.Client and r2Common.LicensingData. As far as I can tell, nothing in it refers to them any more. The neighbouring DataWindowViewers file gets explicit aliases for DWHelpers, LogManager and DSDetails. That suggests that wide imports now pull in clashing names, since DataWindowBase.DWHelpers is also imported as a namespace by the new report viewer.

In the viewer file aliases make sense because it really uses those types. Here the simpler fix is to drop the unused imports, not to alias them. I keep Datastore, WebReference, Lib, r2Common.Controls, r2Common.Login, DataWindowViewers, RISShell, ShellActions, MessageBoxExLib, LogWriter and log4net. Before removing each import I still need to check that no identifier in the file resolves through it. A compiler error would show that at once. There is no runtime behaviour to test; the check is a clean build of the project with no new ambiguity errors.